Many screen tests set up their bUnit renderer the same way, each with its own copy of the three lines: loose JS interop plus a fallback to the firm's service container. Several test classes also carry their own private helper for it. This duplication makes the setup easy to drift. All these tests should share one definition of how a screen is hosted in a test.

Right now the GSTR-2B reconciliation test builds its own BunitContext. It sets JSInterop.Mode to Loose and calls AddFallbackServiceProvider with books.Services. The same block appears in the navigation, tools, screen-text, money/stock, cloud account and move-data tests, and in ShellTests itself. BulkMastersScreenTests, ReportsMastersScreenTests and StartLoginTests each define an identical private static Ui(TestBooks). I am putting one internal static Ui(TestBooks) on ShellTests and replacing each copy with a call to it. ShellTests already hosts shared helpers such as SaveCashSale and RegisterForms, so it is the natural home, and I avoid creating a new fixture class.

Nothing about behaviour should change. The helper returns the same context, and callers still own it with using. The cloud account test adds its own singleton after creating the context, and that still works because the services stay mutable until the first render. It passes pc.Books, which is a TestBooks, so the signature fits. No new test is needed. The existing ones passing unchanged is the check.